The four methods in Healthbar that colour the enemy and player power and health sliders all use local threshold variables with misspelled names, "twoThirst" and "oneThirtd". The names hide what the values mean and make the colour logic harder to read and search. Every slider should keep exactly the same colouring (green above two thirds of its range, yellow above one third, red otherwise). Only the naming should change, so the code plainly says "two thirds" and "one third" wherever these thresholds are computed and compared.

Four methods in Healthbar follow the same pattern, for the enemy power, player power, enemy health and player health sliders. Each computes two integer thresholds from the slider range, maxValue minus minValue. One is two thirds of the range and the other is one third, both rounded down to an integer. Each then reads the slider's ColorBlock and sets disabledColor: green when the value is above the larger threshold, yellow when it is above the smaller one, and red otherwise. The locals holding these thresholds are named twoThirst and oneThirtd in all four places.

The problem is purely one of names. "Thirst" and "Thirtd" are typos for "Thirds" and "Third". When you skim the comparisons, "value > twoThirst" doesn't read as a fraction of the range, and searching for "third" finds only the comment. The code is duplicated four times, so the typo is too, and anyone reading one method has to work out the meaning again in each copy.

I'm renaming the locals to twoThirds and oneThird and leaving every expression as it is. The arithmetic differs slightly between methods. Some multiply by 2.0f and cast, some multiply by the integer 2, and three have extra parentheses. I could tidy that up, or pull the four copies into one shared helper that takes a Slider. But either would change more than the task asks for. Folding the copies together would also make it harder to confirm that nothing about the colours has changed. How the thresholds relate to minValue, and whether disabledColor is the right field to set, are also outside this task. Any change there would alter what players see, so it belongs in a separate, deliberate change that can be reviewed on its own terms.

These are locals declared inside each method, so nothing outside the method can refer to them and no other file needs updating. What I do need to check in each method is that the new names don't shadow or collide with a field or another local already called twoThirds or oneThird. If one existed, the rename would silently change which value the comparison reads, or fail to compile. Within each method, both the declaration and the comparison in the if/else-if chain have to be updated together, or the method won't build. The comment above the thresholds in the enemy power method describes them in words and doesn't mention the old names, so it stays accurate.

Edge cases are the same as before, since the values themselves don't change. For a 0..100 slider, as the existing comment notes, the thresholds remain 66 and 33. A value of exactly 66 is still yellow and exactly 33 is still red, because the comparisons are strict. The arithmetic is unchanged for sliders with a non-zero minValue as well.

A test should pin down that the colouring is the same after the rename. It would drive each of the four sliders to values just above, at, and just below both thresholds and assert the resulting disabledColor. It should also cover at least one slider whose minValue isn't zero, so the existing threshold calculation is recorded as it is. Beyond that, a clean compile of the project is the main check that every use was renamed consistently.